The bill-quote offer loader has its own private code for turning a database row into an offer and its detail lines. That code duplicates the row-filling logic the DAO already uses for bills. Offers and their details should be filled the same way as everywhere else, so the two mappings cannot drift apart.

Today the offer loader fills its models with its own generic helper, FromRow<T>. The helper creates a new T. For every writable string property whose name is also a column, it sets the value from row[name].ToString(). The offer is built this way, and so is each RalmetecBrokerBillOfferdetail returned by QueryDetails(offer.Id, "0"). RalmetecDao already has Fill<T>(model, row). Per its comment, it copies a column's value into the same-named string property, ignoring case. I would rather call that one method than keep a second copy. Fill is private, so I make it internal for this plugin to reach. Then I drop FromRow and call RalmetecDao.Fill on a new offer and on a new detail per row.

The main risk is small differences between the two. Fill walks columns rather than properties, and its handling of DBNull and of read-only properties still needs a look. Those cases should behave as FromRow did, or the change should be on purpose. A test should load an offer with details and check that the string fields are filled, including a column whose case differs from the property's. It should also check that PriceNum still takes the value of Price.